When a BD declaration is archived and reopened, a lot of its content is lost. Only the boxes that map straight onto the archive row's own columns come back. Header boxes without a dedicated column are dropped, for example D02's D02P1. Whole lists are dropped too: a good's D44 document list and its D31 containers. Copying a good with Insert or ImportLast also carries over only plain boxes, so the new good loses its containers and documents.

Declarations should round-trip through the archive with every stored box and every list row intact, and copied goods should bring their lists with them.

Today, loading from the archive calls DocumentRowMapper.CopyFromRow for the header row and for each arch_02 good row. A few header fields (d07, drn1, drn2, regnum, pastab) are then set by hand, and saving mirrors this with CopyToRow. Whatever the mapper cannot pair with a column on the row is never written. That covers any box whose name has no matching property on the archive entity, and every nested list such as D31.ContainersList or D44.DocumentList. CopyGood has a similar limit. It builds a dictionary from DocumentRowMapper.GetColumns on the source and assigns matching values to the target, skipping D321 and D07, so lists are never touched.

Adding a column per box and a child table per list would mean a lot of schema work, and it would break again each time a box is added. I would rather put one JSON text column, duomenys, on both archive entities and keep everything in it. The existing columns stay as they are, so anything that queries d07, regnum and the rest still works. Load first runs CopyFromRow and then applies the JSON over it. The values stored in both places should agree, so applying the JSON afterwards does no harm.

For the JSON I need two walkers. One turns a DocumentGroup into a JObject. It writes each column from GetColumns whose ValueObject is IConvertible, and for each list found by reflection it writes an array, one object per row that is itself a DocumentGroup. The other walks a JObject back onto a group. It assigns each matching JValue's Value to ValueObject. For lists it clears the list, creates a row by calling CreateAndAddNewRecord through reflection on the list's runtime type, sets the row's Parent, and recurses into it. A list is found as a public instance property whose value is both IList and IDocument and whose Parent is the group. A property whose value is a child DocumentGroup owned by this group is walked into, with a dotted path prefix. That is how D31.ContainersList and D44.DocumentList get reached from a good. I skip indexers, Parent and Document so the walk never climbs back up or loops. The ownership check also skips shared references.

Parsing needs care. Newtonsoft would turn numbers into double and date strings into DateTime by default. So I set FloatParseHandling.Decimal, which keeps values like 100.25 exact, and DateParseHandling.None. I probably need to check that assigning ValueObject converts a string or long back to the box's own type, because IDATA is a DateTime and D321 is an int. An empty or null duomenys, which is what older archived rows have, means nothing extra is applied. A JSON key that is not a JArray leaves that list untouched, and non-object rows are ignored.

CopyGood can then use the same pair of walkers. It takes GetValues from the source, removes D321 and D07, and calls SetValues on the target, so copies bring their lists along. Removing the keys keeps the good's own number and declaration, as before. The archive entities need the new duomenys string property, and the database column probably has to be added in whatever holds the schema. I also need to confirm that CreateAndAddNewRecord exists under that name on each list type the walker can reach.

Tests should pin down the full round trip. That means a header box with no column (D02P1), a good's D441Text, a D44 document with its number and date, and a D31 container on the first good, while the second good comes back with an empty containers list. The existing decimal and D321 checks still have to pass. The copy test should check that a good inserted from one with a container gets exactly that container.